In the console calculator, the variable names mislead anyone reading the code. The array holding the split input is named "loesung" (solution) though it holds the parts of the task, and the operator token is named "operant", which is neither German nor the right term. The names should say what they hold, with behaviour left exactly as it is.

Right now the calculator reads a line and splits it on spaces with empty entries removed, storing the pieces in `loesung`. It rejects anything that is not exactly three tokens with whole numbers in the first and third positions. It then copies the middle token into `operant` and switches on it. Both names are wrong. The array is the input broken into parts, not a result, and "operant" mixes up operand and operator while the token is actually the operator symbol. `ergebnis` already holds the result, so calling the input array "solution" invites confusion. I am renaming `loesung` to `teile` and `operant` to `operatorZeichen`, which keeps the German naming used throughout, so the names do not switch language.

This is purely a rename. The split, the length check, the `TryParse` calls, the null fallback for end of input and the switch cases all stay the same. I still need to go through the rest of the switch and anything after it for remaining uses of the old names, so the file compiles. Renaming to clearer names also fits similar cleanups elsewhere in the project. A quick run with "7 / 2", "7/2" and a "+" input should still give the same outputs as before.